The path-trimming loop in the path-display control uses a boolean called `flag`, which says nothing about what it tracks. That makes the trimming logic hard to follow. Give it a name that states its meaning, with no change in behaviour.

The trimming loop measures a candidate string built from the shortened directory path and the file name, using a Typeface from the control's font. It stores `testWidth.Width < width` in `flag`. While that is false, it chops one character off `directoryPath`, sets `hasTrimmed`, and repeats until `flag` becomes true. So `flag` really means "the text fits in the available width". Renaming it to `fits` makes the negated check `!fits` and the exit condition `while (fits == false)` read correctly.

This is a pure rename inside one method, so no other code depends on the name. I keep the strict less-than comparison exactly as it is, along with the comment saying text exactly as wide as the container still gets trimmed. The `hasTrimmed` early return of the original `Path` also stays the same. Nothing new needs testing. Any existing checks on trimmed output, including the equal-width case, should still pass unchanged.